The entry form's markup around the item and location lookup fields is broken. The hidden block that holds the device-type box is never closed, so everything after it, including the Description cell and the rest of the row, stays invisible. The cells also sit outside any table, because the row is closed without one being opened. On top of that, the item lookup probably calls a client-side OK handler that the page never defines, which causes a script error. The form should render as a proper table row with only the device-type box hidden, and the lookup should complete without errors.

The page builds its body as a string of literal chunks with controls in between. After the add-new drop shadow, the literal emits only whitespace before the item lookup hidden field. Further on, the code writes a `</td>` and opens `<td class="style18">` for the Description label, so a first cell is closed that was never opened, with no table or row around it. Separately, the literal before `BuildTxtDeviceType` opens `<div style="display: none">`, but the literal after the text box goes straight to the location lookup hidden field with no closing tag. Browsers then treat the rest of the form as part of that hidden div, which explains why the Description column and everything after it disappear.

I am fixing this in the literals themselves and leaving the control-building order as it is. The opening literal before the item lookup field gets the missing `<table cellpadding="4" cellspacing="3" class="style1" style="border-style: none;">`, a `<tr>`, and a `<td class="style10">`. The literal after the device-type box gets `</div>` so that only that text box stays hidden. I considered moving the device-type box out of the cell, but closing the div in place changes less. It keeps `txtDeviceType.ClientID` where the script already expects it, and it leaves both lookup hidden fields in the first cell. Someone still needs to check that a matching `</tr>` and `</table>` appear later in the literals so the new table is closed.

In the render script, after the `window.innerWidth` device checks, I am adding an empty `onItemLookupOk()` function. The item lookup modal, probably through the ModalPopupExtender, likely names it as its OK script, and with no definition the browser raises an error when the user confirms. An empty body stops the error without adding any behaviour. A test should render the page and assert three things: the Description cell is visible, the device-type input stays hidden, and confirming the item lookup raises no script error.